The distributor screen's tests do not check that a second distributor with the same name is refused. That includes a name differing only in letter case, such as "Asha Traders" then "asha traders". Add coverage that pins down the refusal message and confirms that only one row is kept.

The distributor tests cover refusing an empty name, but nothing exercises the duplicate path behind cmdadd. The screen probably checks DISTRIBUTOR for an existing name before inserting, and shows "Existing Distributor Detail" with "This distributor detail is existing." It still needs a look whether that comparison ignores case. Either way, the test should fix the behaviour I want: the second name differs only in case and must still be refused. The sibling tests for items and purchase follow the same pattern for their own refusal paths.

I'll add the first distributor with a plain Dialogs.Press, assuming no prompt appears on success. Then I'll capture the second attempt through Dialogs.Answer with OK, so the exact caption and text are asserted. The test also pins down that COUNT(*) on DISTRIBUTOR in PROFITSTORAGE stays at 1. That way it fails whether the message is missing or a second row slips in.